The duplex reordering tool only works on Windows. Under Mono on Linux, checking the chosen file's ".pdf" ending is unreliable inside the form. The output name is built with a hard-coded backslash, so the result lands at a wrong path. Opening the finished PDF at the end throws instead of handing it to the desktop's default viewer. Page counting, reordering and password handling also need to run through qpdf on both systems, with its output logged. The goal is for the same build to reorder 4-page booklet PDFs on Windows and on Linux.

Today `fReorderPDFFile` rejects unsuitable names with a check that calls bare `Right(...)` on the file name. It builds the output path by joining the directory, a literal backslash, and "Duplexdruck optimiert - " plus the original file name. At the end it hands that path straight to `Process.Start`. Each of these assumes Windows or the VB module functions. Inside a class deriving from a form, the unqualified `Right` probably resolves to the form's `Right` property rather than the string function, so I qualify it as `Strings.Right` to make the intent unambiguous. The backslash gives a file name with a backslash in it on Linux, so I switch to `IO.Path.Combine`. The name check itself keeps the same rules: a lowercase ".pdf" ending, "4 Seiten" present, and "Duplexdruck" absent.

For opening the result, the comment states the reason. Mono 6.8 does not pass a document to the desktop opener through `Process.Start`, and it raises a `Win32Exception`. I would rather keep the plain call, which works on Windows, and fall back to `xdg-open` with the quoted path only when that exception occurs. The alternative is to branch on the platform up front, but that duplicates the logic. The fallback does not cover a Windows machine that lacks an association, since the `xdg-open` call would fail there as well.

The qpdf work needs one shared runner. `fRunQpdf` starts the trimmed `qpdf` path with shell execution off, hidden, and with both streams redirected. It reads both streams, waits for exit, and writes the command line and everything qpdf printed through `writeLog`. That function only writes when `gDebug` is on, which keeps normal runs quiet. qpdf exits with 2 on error and 3 on warnings only, so I treat anything other than 2 as success. Warnings about slightly malformed PDFs should not abort a reorder.

On top of that runner I build decrypt and encrypt (256-bit, same password twice), reorder via `--pages`, and page counting. `extractPageNumber` parses `--show-pages` output after stripping carriage returns. A line starting with "page " counts a page and increments `intError`. An indented line (four spaces, a content stream) resets `intError` to 0. `intError` therefore ends up as the number of trailing pages without content. If qpdf fails, the function returns -1. It writes into `intTotalPagsize`, which is declared elsewhere, so I still need to check its scope. I also need to check that `CITE` and the `qpdf` path are defined where this form can reach them.

`getDuplexOrderString` walks the pages in blocks of `intBlock` up to `intPages - intError`. For each block it emits the last page first and then the rest in order, so a block of 4 becomes 4,1,2,3. The trailing blank pages are appended in their own order. If the non-blank count is not a multiple of the block size, the last block would reference pages past that range. I should confirm that the caller, through `intPagesToSort`, only passes suitable counts. The helpers in the new `file_functions` module (`Nz`, `writeLog`, `path`, `fKill`, `fileCopy`) have to be in place for this form to build.

Tests should pin down the order strings. (0, 4, 8) should give "4,1,2,3,8,5,6,7", and (1, 4, 9) should give the same followed by ",9". `extractPageNumber` should be fed canned `--show-pages` text with trailing pages that have no content lines, checking the count and `intError`, plus a failing file that returns -1. The output path should contain the platform separator. On Linux, opening the result should reach `xdg-open` rather than surfacing an exception.